The NORNETOR device model sources carry long lists of namespace imports, many of which nothing in the file uses. In the file defining `DatasetParameterContainer`, the imports appear twice, once at file level and once inside the namespace with a `global::` prefix, so every stale entry is duplicated. This causes unnecessary-using warnings, makes it unclear which framework areas the container actually depends on, and pulls in unrelated protocols such as HART into a Modbus device model. The file should import only what it needs, in both places, with no change to what it compiles to.

The file opens with a block of `using` directives for `BrinoLin.Extension...` namespaces. Inside `namespace ZenbeFen.Components.BrinoLin.DeviceModel.NORNETOR` it repeats the same list with a `global::` prefix, next to the `System` imports, before `public partial class DatasetParameterContainer : DataObjectContainerBase`. The prefix is needed there. Inside that namespace, a bare `BrinoLin` would probably bind to `ZenbeFen.Components.BrinoLin` rather than the framework root. The file-level block does not have that problem.

Several entries look stale: `DeviceApplicationModules.BaseModules.Framework`, `DataTypes.Framework`, `DataTypes.EDD.SimpleDataTypes`, `DataObjects.Constraints.Framework`, `ProtocolSpecific.Hart.Attributes`, `Attributes.Enumerations`, and the two `DependenciesAndRules` namespaces. The last pair sit beside `Rules` and `RulesAndDependencies`, which look like the ones the container's attributes and rules actually come from. The HART import stands out in a file whose protocol-specific import is Modbus. For each candidate, I still need to confirm that no short type name, attribute or extension method in the class body resolves through it. The container is partial, so I should check only this file's body; other parts have their own imports.

I will remove each stale namespace from both blocks at once. I am not collapsing the two blocks into one, even though they duplicate each other. Merging them is a separate structural decision: the inner block's `global::` form exists for a reason, and the other files in this cleanup are heading toward that inner, `global::`-qualified style rather than dropping it. Keeping the two lists in step also keeps the diff easy to review: every removal is mirrored, and nothing that stays changes form. The retained set is `DataObjects.Framework`, `BaseModules`, `DataObjects.Attributes`, `EDDDataObjects.Attributes`, `Constraints`, `DataObjects`, `DataTypes`, both `RulesAndDependencies`, `EDDDataObjects.DataObjects`, the Modbus attributes, `EDDDataObjects`, `DataObjects.DataObjects` and `Rules`.

The risk in removing imports is mostly a compile failure, not a silent change. If a short name were reachable through two imported namespaces, it would already be ambiguous and would not compile. So dropping one cannot quietly rebind a type. Extension methods are the exception: if two imported namespaces supply applicable overloads, removing one could shift resolution to the other. I should look for extension-method calls in this file before trusting a clean build. Attribute names are easy to miss as well, because `[Foo]` resolves to `FooAttribute` through whichever namespace is imported.

The same pruning is happening across the sibling NORNETOR files: menu containers, Modbus master bases and value classes. Some of those also move from bare `BrinoLin.` imports inside the namespace to `global::` ones. Each of those needs the same checks. This file only needs its own lists trimmed, since its inner block is already `global::`-qualified.

For verification, the project has to build with no new errors and with the unnecessary-using diagnostics for this file gone. The compiled output for `DatasetParameterContainer` should be unchanged. A useful check is that the attributes and rule objects reflected off the container's members before and after the edit are identical. That confirms every attribute still binds to the same type and no rule wiring was lost along with an import.